The Varioskan Flash measurement step code does not build against the shared Reader domain and command definitions. It still uses old names for the bandwidth selection, the settle-delay phase, the dispense-and-measure reply type and the dynamic range value. These need to use the current domain vocabulary so the instrument layer compiles again. The behaviour must stay the same: the commands sent, the settle-delay placement and the reply parsing should be exactly as before. The instrument layer and the domain model must agree on one set of names.

This step builds its command list by putting a settle delay before the define-plate command and another after the measure command. It also maps the bandwidth selection to a boolean: Normal gives true and High gives false. It parses replies whose type is Measure or PMeasE, and it turns on expanded dynamic range when the step's DynamicRange is Auto. The domain enums now live in a new shared file. BandwidthSelection there has Normal and Reduced, and Phase has Before and After. The sibling luminometric and emission steps now test for CommandType.DispenseMeasure and DynamicRangeType.Extended. The old members High, PrePlateMovement, PostPlateMovement, PMeasE and Auto no longer fit that vocabulary.

I am renaming each reference one-for-one and not rewriting the logic. Reduced takes High's place, which is the narrow band, so it returns false. Before and After keep the settle delays in the same spots. DispenseMeasure is probably the dispense-then-measure reply that PMeasE stood for, and Extended is the expanded-range setting. The other files use those exact members, so the mapping stays consistent. I am keeping the default branch that throws ArgumentOutOfRangeException for any unknown bandwidth value.

Other step classes and the command parser probably still refer to the old names and need the same pass. The project has to compile cleanly with nothing left over. Tests should check four things. Reduced maps to false and Normal to true. The settle-delay commands come first and last in the list. A DispenseMeasure reply is parsed like a Measure reply. Only Extended adds the set-expanded-dynamic-range command.